The ordered dictionary wrapper is cluttered with casts of its inner `Dictionary` field to `IDictionary`, `ICollection` or `IEnumerable` before nearly every call. That includes members such as `Count`, `ContainsKey`, `TryGetValue`, the indexer and `Add`, which the concrete type already exposes publicly. The noise makes a small class hard to read and hides which calls really need an interface view. The collection wrapper used for WPF binding has a similar needless cast. These spots should call the members directly, with behaviour unchanged. Casts should stay only where the concrete type offers no public member.

The class keeps two stores side by side. `keys` is a `Dictionary<TKey, TValue>` used for lookups. `values` is a `List<KeyValuePair<TKey, TValue>>` that keeps order for `Slice` and is searched by `IndexOf` through `keys.Comparer`. Almost every member forwards to `keys`, but through an `as` cast to an interface first. The indexer, `Keys`, `Values`, `Count`, `Add`, `Clear`, `ContainsKey`, `TryGetValue` and both `GetEnumerator` overloads all do this. Every one of those exists as a public member on `Dictionary<TKey, TValue>` itself, so the casts add nothing except the chance of a null-reference warning on each `as`.

I plan to call those members on `keys` directly. The returned types still fit the signatures. `keys.Keys` and `keys.Values` return the dictionary's key and value collections, which implement `ICollection<TKey>` and `ICollection<TValue>`. `keys.GetEnumerator()` returns the struct enumerator, which converts to `IEnumerator<KeyValuePair<TKey, TValue>>` and to the non-generic `IEnumerator` by boxing. That is effectively what the interface calls produced before. Enumeration still walks `keys`, not `values`, both before and after.

Some casts have to stay. `IsReadOnly`, `Contains(KeyValuePair)` and `CopyTo` are implemented explicitly on `Dictionary`, so calling them on `keys` without the `ICollection<KeyValuePair<…>>` view would not compile. I am leaving those three as they are rather than wrapping them in a helper property. A helper would only move the casts, and keeping them visible makes it clear that they are the only ones needed.

In `Remove`, `keys.Remove(key, out var item)` discards `item`, so the plain `keys.Remove(key)` overload does the same job. The method still only touches `values` after a successful removal, and that code is unchanged. I am not changing the order of operations there, to keep this purely a cleanup. In the WPF collection class, `AsyncObservableCollection<T>` passes `(IEnumerable) this` to `BindingOperations.EnableCollectionSynchronization`. `ObservableCollection<T>` already implements `IEnumerable`, so the cast can go. The `System.Collections` import there then appears unused and can be dropped, though I should confirm nothing else in that file needs it. In the dictionary file, the non-generic `IEnumerator` is still referenced, so its imports need a look but probably stay.

This should change no behaviour, so tests can target what callers observe. Add, set through the indexer and remove some keys. Then check `Count`, `ContainsKey` and `TryGetValue`, and that `Slice` still returns values in insertion order after an overwrite and after a removal. Check that both the generic and non-generic enumerators yield every pair. A smoke check should confirm that constructing an `AsyncObservableCollection<T>` still enables synchronization without throwing.